The spreadsheet-to-OOXML converter still carries a private helper that walks content.xml looking for the Nth sheet table. Nothing in the converter uses it anymore, so it is dead weight that readers have to understand and keep in sync with the document structure. The helper should be gone, and chart and drawing conversion should behave exactly as it does today.

SheetTable loads content.xml as an external data source under DrawingStylesheetUri. It descends through the office document, body and spreadsheet elements by atomized name indices 47, 48 and 49. It then counts table:table children, using indices 11 and 10, and returns a clone of the one whose 1-based position equals sheetNum as a double. If there is no content or no match, it returns null. As far as I can tell nothing in this file calls it any more; the sheet lookup the chart code needs now seems to come from somewhere else, probably callers that already hold the table navigator and pass it to ChartFrames. Before deleting it I still need to search the whole project for remaining references, since the class is partial and another part could call it. If something does, the build will fail, which is the signal I want.

I am deleting it rather than marking it obsolete or keeping it just in case. It is private, so no outside caller can depend on it, and a stale copy of this nested-iterator walk would drift from the live logic. ChartFrames and the code around it stay as they are. A test doesn't have much new to pin down. The existing conversions of workbooks with charts on several sheets should produce the same output, which shows that removing the helper changed nothing.